The grenade, tracer and gunner code has accumulated noise: a redundant self-import, needlessly fully-qualified names, and cryptic one- or two-letter locals such as od, dt, flat and f. I want these cleaned up so the code reads clearly. Behaviour must not change.

This file already sits inside namespace WWFlyers, so the using WWFlyers directive at the top adds nothing. The grenade spawn also writes UnityEngine.Random.insideUnitSphere even though UnityEngine is imported. The other imports in the header are System.Collections.Generic and WWFlyers.Net, with no using System, so a bare Random can only mean UnityEngine.Random. Shortening it matches the style of the gunner code, which already calls Random.Range unqualified. I could keep the full qualification in case someone later adds using System, which would make Random ambiguous. But that would be a compile error, not a silent change, so I'm not worried about it.

The same pass covers the other files. The owner net id local od becomes ownerNetId. In the arc maths, dt becomes flightTime and flat becomes toTarget, since flat was misleading when the vector keeps its y component. The PlaneController local f becomes pc, and the WWFlyers. prefix on Tracer.Fire goes where it is redundant. The ballistic comment needs updating to the new name too.

Nothing should change at runtime. Tests only need to confirm that the project compiles and that grenades still get a random spin. Only non-visual launches should still call NetEvents.Launch.